The secure-extraction progress dialog builds its own copy of the single-archive progress layout: the archive name, the file being written, the percentage and a cancel button. The context-menu window shows the same progress with a separate copy. The two can drift apart in looks and behaviour. The secure dialog should show exactly what the context-menu window shows, with its own title and the same cancel behaviour.

Right now SecureExtractProgressBar is a ContentDialog with a plain auto-property progressInfo, which callers set before showing the dialog. It sets its Title to the SECURE_EXTRACT_PROGRESSBAR_TIPS string and raises OnSigleExtractPbClick from its own BtnCancel_Click. The plain and multi-archive dialogs are getting the same treatment. Each of them will host the shared progress control that the context-menu window uses, so the secure dialog should host the single-archive one too. The XAML then holds a progressControl, and the code-behind forwards to it. progressInfo gets and sets progressControl.progressBarVM. OnSigleExtractPbClick becomes an event with explicit add/remove that subscribes to the control's OnSigleExtractPbClick. The title string goes to progressControl.PbTitle instead of the dialog Title. I'm keeping the public names, so callers that set progressInfo and attach the cancel handler don't need to change. The separate progressBarVM property on this dialog is left as it is. It probably still needs a look to see whether anything uses it.

Forwarding the event instead of re-raising it means the sender callers receive is whatever the control passes. That's probably the control's button, which is fine as long as no handler depends on the sender. Dropping Title means the dialog's own title area stays empty, which is intended because the control draws its title. The XAML has to lose its old layout and BtnCancel_Click wiring. A test should pin down three things: setting progressInfo reaches the control, the control's cancel reaches a subscriber (and stops after removal), and the secure title text appears.